BindWnd builds its bind-account requests with bare login-type numbers (3 for account/password, 2 for Facebook). These numbers have to match what CheckActionTask switches on, but nothing ties the two places together. Readers can't tell what the numbers mean, and a renumbering could silently break binding. The client should name these login types from one shared definition.

Right now BindWnd fills C2B_BindAccount with nLoginType = 3 on the account/password path and nLoginType = 2 on the Facebook-token path. It then passes the protocol to CheckActionTask.Check. That check switches on the same raw numbers, and only a case comment explains each one. The risk is drift: if anyone renumbers or reorders the login types, the client and the pre-check can disagree without any error from the compiler. I'm replacing those literals with (int)DEFINE.LOGIN_TYPE.ACCOUNT and (int)DEFINE.LOGIN_TYPE.FB. CheckActionTask moves to the same enum in its cases, and the change belongs to a wider cleanup of magic numbers in stage IDs, account flags and equip flags.

For this to change nothing at runtime, the enum values have to be exactly ACCOUNT = 3, FB = 2 and QUICK = 1, and I need to check that in DEFINE. A test should confirm that both bind paths still send those same integers and still reach the matching validation branch in CheckActionTask.